Building an order for a note breaks once the note-master details have been read successfully. The follow-up lookup of existing Note_Order_Product rows, which decides whether this is the first (NEW_SP) order, runs on shared query and connection state that may no longer be usable. Orders need to build reliably.

Right now, once DB_Get_NMDetails returns Success, the method goes on to append the Note_Order_Product select to the shared SQL builder and binds @sNoteMasterId through the shared oConn. Both are class fields that the helpers share. Helpers in this provider tend to reset or null them in their finally blocks, as DB_GetNextValue did. So after that call, SQL is probably null or still holds earlier text, and oConn may be null or pointed at a different database. That leads to a null reference or a malformed query.

I will give the lookup its own fresh StringBuilder and a Common-database accessor right before it runs, since the table is qualified by CommonDBName. The other way would be to audit every helper so none of them touches the shared fields, which DB_GetNextValue now does with locals. But that leaves this caller depending on what the helpers do. A test should pin down that a note with no order rows gets NEW_SP and that a note with an existing row does not, and both runs should complete without error.